When an entry shorter than about an hour starts partway through an hour, the first hour block gets the wrong height. For 9:10 to 10:05 it gets 45 instead of 50, and a span of exactly one hour comes out negative. The first block should cover the minutes actually used in that hour, so the calendar draws correctly.

In this else branch, the first CalendarHour gets (60 - fromTime.Minutes) - (60 - (toTime - fromTime).Minutes). That reduces to the span's Minutes component minus fromTime.Minutes, which has no meaning as a height. For 9:10 to 10:05 it gives 45, but the first hour really holds 50 minutes. Because it reads the Minutes component and not the total, a span of exactly 60 minutes has Minutes of 0. So 9:10 to 10:10 yields -10.

What I want is the minutes left in the starting hour, capped by the whole span when the entry ends inside that same hour. That is Math.Min(60 - fromTime.Minutes, (int)(toTime - fromTime).TotalMinutes). Using TotalMinutes avoids the rollover into Hours. A test calling ReturnNewHoursData should pin down three cases. 9:10 to 10:10 should give "9:50 10:10". 9:10 to 10:05 should give "9:50 10:5". 9:05 to 9:59 should give "9:54", where the span is the smaller value. How the later hours are computed probably still needs a look, but those expected outputs cover them too.